The event-handler test class covers only a couple of forms: the goods form's select-all box, its goods box keys, and a few date boxes. The handlers that link controls on many other forms have no tests. These include boxes that enable or disable their fields, text boxes that accept digits only, grid editors that format or cap values, and placeholder text. A regression in any of them would go unnoticed. I want the suite extended so that each of these behaviours is pinned on the forms that use them. Most tests should cover one form; a few can cover a pair of small forms.

The test class opens with a one-line summary saying it covers select-all boxes and the goods box keys. The tests under it exercise FrmPrimaryKala_TTAC and a date-range case that clears FarsiDate1 and FarsiDate2 when the boxes are unticked. Many other forms rely on the same kinds of wiring, and nothing checks it. Examples are FrmManageFollowing_CRM, FrmNewDaftarKol, FrmMultiGetMoney, FrmWebSetting, frmNewReviewAccount and FrmDiscountSabad. I plan to add one fact per form, or per pair of small forms, and widen the header comment to list the categories now covered.

For checkbox-enables-field behaviour, the simplest test sets Checked true and false and reads Enabled on the dependent controls. That works only if setting Checked raises CheckedChanged on an unshown form, which WinForms does. Some cases carry side effects that are worth pinning. On FrmNewDaftarKol, ticking ChkKolCoding while ChkGroupCoding is off should leave it unticked. On FrmWebSetting, turning cheque payment off should set TxtDayChk back to "0". On frmNewReviewAccount, turning ChkId off should also untick ChkAzId. I check these as arrays of strings or booleans so each case needs one assertion.

Key-press and click handlers are private, so I call them through the existing Modal.Invoke helper with a real sender and event args. For the digit-only boxes I send "x" and a digit and expect Handled to be true only for the letter. For FrmNewAnbarToAnbarShow's txt_dgv_KeyDown, Enter and Delete should be swallowed and A should not. Role_Access needs both sides tested. A TreeViewAction.Unknown tick comes from the code itself and must leave Button3 disabled. A ByMouse tick must enable it.

For the grid editors I drive the real path rather than calling the handler: set DGV.CurrentCell, then write to txt_dgv.Text. In FrmMultiGetMoney, "1234567" should come back formatted with "#,#". I compute the expected value with the same format call so the test does not depend on the current culture's group separator. In FrmAdd_EditeBimehManagement, 150 in Cln_DarsadP should be capped to "100". FrmDiscountSabad probably hooks txt_dgv only while editing, so I assign a fresh DataGridViewTextBoxEditingControl to the field. That should attach the handler if it is a WithEvents field; this still needs a look. With Kol 12 and Joz 24, a Kol award of 2 should become a Joz award of 4. RowNumber on FrmMultiGetMoney is a private field, so I read it by reflection after a CellClick on row 2.

Two tests need more setup. In frmNewReviewAccount the search relies on Ds_tafsil, so I add a table through reflection with nam2, bedmon and besmon. Three rows, two of them matching "علی", should filter the default view to 2. The totals should then be 5200, 1900 and 3300, formatted with "###,###,###,##0". ChkWithoutTafsilfilter must be off first, or the filter is probably skipped. In FrmFloatingCoding, saving a new centre with a name but no code should show exactly one warning box, "کد مرکز شناور را وارد کنید" under "هشدار". I capture it with Modal.Run and then check that BtnSave and TxtCode stay enabled.

For AllKalaSod's placeholder, leaving an empty TxtIdFac should show "شماره فاکتور" in grey, and entering it should clear the text and turn it black. I compare colour names, not Color values, because a named colour and an ARGB colour do not compare equal. Every form sits inside a Using block so handles are released between facts.